Syncing the grid's auto-filter row back to the filter form goes wrong for two columns. Clearing the contract type filter empties the contract code box instead of the contract type selector. Clearing or changing the "contract closed" filter to a value that is not true or false fails instead of clearing the checkbox. The form should mirror the grid's filters faithfully.

In this method, which copies a grid auto-filter value into the matching control on formFiltro, the "_TIPO_CONTRATO" branch clears TxtCodigoContrato.Text when Valor is null. That is the contract code box, so the contract type combo keeps its stale selection while an unrelated field is wiped. The non-null path already works on CmbContrato, so the null path should also set CmbContrato.EditValue to null. For "_CONTRATO_CERRADO" the code calls Convert.ToBoolean(valorFiltro). valorFiltro comes from Convert.ToString(Valor), so a null Valor probably becomes an empty string, and any text that is not "True" or "False" throws a FormatException.

I'll use bool.TryParse into a local declared next to fecha. On success I set the checkbox EditValue to the boxed bool. Otherwise I set it to null, which I expect puts the check edit into its unset state, so the filter clears. I box the success value as object so the conditional expression has one type. Tests should cover null and junk values for the closed column, which should clear the checkbox without throwing, and a null contract type, which should clear CmbContrato and leave TxtCodigoContrato unchanged.